If Config.xml in the program directory is broken (for example, an empty file), saving the weigh-slip settings still shows "磅单设置保存成功!" even though nothing was written. Users are misled into thinking their title and field choices are kept. When the save fails, the form should report the failure and point them to Config.xml.

Right now the weigh-slip save handler calls UserSettings.Write twice, once for "Title" and once for "Fields" under the WEIGH node. It ignores both outcomes and always shows the success message. UserSettings.Write is becoming bool-returning: it tries CXML.Update and falls back to CXML.Insert, so the handler can finally learn whether each write landed. I'll run both writes and AND the results together. I won't stop after the first failure, because a partial save is still worth attempting. If either write fails, I'll show an error that names Config.xml and return before the success box.

This matches the report, field and serial-port forms, which get the same treatment. Those are the sibling checks to keep consistent. A test should corrupt Config.xml with an empty file, click Save, answer the dialog, and confirm the failure path runs instead of the success one.